When a player opens the results of a map they crafted, from the craft panel in the hub, they should see how other players actually beat it. The view should show the number of winning paths recorded and each path as a list of tile indices, and the map's symbols (for example a sun on a given tile) should appear on the grid. This coverage is missing today: nothing checks that a PvP win by another user shows up in the map author's results. Creators need this feedback to judge their puzzles, so it should be covered end to end.

The roadmap tests already start a game in the hub through StartInHub, drive clicks with TestGame.Run, and look up objects with GameHost.Find. An earlier test builds a crafted map and walks through the editor and back to the hub. Nothing yet covers the flow where a crafted map gets solved by someone else and the author opens its results. That flow crosses several pieces: upload, a second login, PvP play and finish, and then the result view reading the stored win paths. Any of these can break quietly.

I want a small SolvedMap helper that builds a 4x4 StageConfig with a sun on tile 9 and a win path running along the bottom and right edges, the same shape the craft test uses. The setup callback passed to StartInHub uploads it with WebApiManager.UploadMap and takes the map Guid from the returned user's Maps. Then a helper logs in as a freshly named "other-" user, switches GameData.GameModel to Pvp, and calls PlayMap and FinishMap with the path. FinishMap takes the map Guid, the value 30 and the path. Afterwards the helper sets the model back to Noraml so the hub runs normally. I use a separate Send helper instead of TestGame.Call for these two calls. Send records the reply or the error, runs EngineLoop.RunFrame once, and fails with the server's Msg if an error came back. TestGame.Call returns typed ResponeData, and I'm not sure those endpoints fit its shape. Send only needs a plain ServerRespone.

One edge case matters. Logging in as another user changes the current session, so the hub afterwards probably runs as that other user and not the author. I should check whether StartInHub logs in again after the setup callback, or whether the result view fetches by map regardless of who is logged in. The map list clearly comes from the author's upload response, so getting the Guid is fine.

The test clicks Hub/PanelCraft/BtnResult, waits one frame, and asserts three things. WinPathView/MyPanel exists. The screen text contains "DesPaths: 1 | 1: " followed by the comma-joined path. The WinPathItem on Tile9 has Type Sun. Together these pin down that exactly one foreign path was recorded, that it is rendered verbatim, and that the map's symbols survive into the view.